When creature stars are turned off in the settings and then turned back on, health bars can end up with leftover star copies from before sitting beside freshly made ones. After turning on again, a bar should show only its own stars, with no stale duplicates.

Right now TurnOff sets Active to false, records the reason in State, calls Reset on every entry in s_huds, and then clears the table. The star copies themselves are never destroyed. The comment on the star-count code says so: copies are only ever added, and going down in count just hides the extras. Once s_huds is cleared, the next turn-on builds a new entry for the same bar and copies stars again. The old GameObjects stay parented under the bar's GUI, so they pile up. I'll destroy every non-null object in h.Stars before clearing s_huds, so the copies go with the table. Fixing the table alone would leave the orphans, and keeping the table across toggles would mean reasoning about stale state.

Reset runs first, then the destroy pass. I guard against nulls because entries could already be gone if the game tore down the bar. Inside the star-count code, "only ever added, never destroyed" is still true while the feature is on, so I'll reword that comment to say TurnOff destroys them. The test should switch stars off, switch them back on, let a couple of frames pass, and assert that the bar's GUI transform has exactly ten children named sylero_tuneups_star.